The question dialogs on the notice UI are broken. These are the confirm/cancel prompt, the diamond-cost prompt, the custom server prompt and the share-picture prompt. Their buttons, labels, inputs and animations are not part of their panels, so they show and can be tapped before any question is asked. The settings screen is also visible from the start, and the main menu's Setting button opens it without first making it visible. Each question should stay hidden until it is opened, with its controls only inside it. Settings should stay hidden until Setting is tapped. Right now stray controls can be tapped at any time.

Today UIMgr loads "UI_Notice (2D)", fetches the NewNoticeMsg component and discards it. Nothing ever links the Notice8, Notice9, CustomServer and SharePic parts to their panels. The tweens, confirm/cancel/close buttons, description labels, inputs and the share texture sit loose under the notice UI, and the panels are never deactivated. So "Notice8ConfirmButton" can be found and tapped before the union-creation question opens. On the index screen, the Setting button's target is the SettingPanel's UISettingMag object with "OpenUI". The panel is never hidden at load, so its controls such as SoundBGButton are already on screen. If the panel were hidden, a message sent to it might never reach OpenUI.

I'll add a small helper, Into, that takes a panel and its parts. It reparents each part under the panel's transform and then deactivates the panel. The panel's own show logic in NewNoticeMsg then reveals everything together. I'll call it once per dialog. Setting `transform.parent` keeps world positions, which is what I want, because the parts are already laid out in place. The other choice would be to toggle each part separately wherever a dialog opens. That scatters the knowledge of what belongs to which dialog, so one grouping step at build time is simpler.

For settings, I hide the SettingPanel at build time. I point the Setting button at the index object with "ShowSetting". PopInformationWindow gets a SettingPanel field and a ShowSetting method that activates the panel and then calls UISettingMag.OpenUI. This avoids sending the message to an inactive object. It relies on the index object carrying PopInformationWindow, probably, and on SettingPanel being assigned somewhere else. Both still need a look. I also need to check that every NewNoticeMsg opener activates the panel itself and not just the tween or buttons.

Tests should pin down that GameObject.Find("Notice8ConfirmButton") returns null until the create-union question is opened. They should also check that SoundBGButton is absent until Setting is tapped. The economy settings helper should reach the screen by tapping "Setting", not by calling into the component directly, so the real button path is covered.